In the test scene setup, each airport's two car places are created with the same default pose. A test cannot tell which place a car was spawned at, or whether its rotation was applied. Give the second place a distinct position and rotation so placement can be checked.

Right now the airport setup creates CarPlace0 and CarPlace1 as bare nodes under the airport and hands them straight to carPlaces. Neither is moved or rotated, so both probably sit at the same spot with the same rotation. A test that wants to prove cars are placed at their place's pose, and that two cars land in different places, has nothing to compare against. Swapping placeholders for real cars would look correct even if every car went to the same place or ignored rotation.

So I'll keep the places in a local array and offset only the second one before setting the field. I'll move it 10 units along local z and yaw it by 90 degrees. Moving along z lets a test identify the place by position (z above 5 means CarPlace1). The 90-degree yaw checks that the car takes the place's rotation, not just its position. The first place stays at the default pose. The new airport test should assert each car's position equals its place, its yaw matches, and the two cars end up at different positions.